When a shot is reported, the wrapper has no named way to say whether it succeeded or why it was rejected. Callers need a clear code telling them which measurement confidence (total speed, launch angle, horizontal angle or overall measurement) was not valid. Without it, they cannot tell the user what went wrong.

SecurityWrapper is a partial class spread over several files. Other parts of it are being regrouped: the anti-piracy delegate and struct and the license validator each move into a file of their own, and request state joins the file that holds the MMS controller. This part currently has no type for the outcome of a shot. I want a shot result code that sits next to the wrapper's other public types. I am making it a nested public enum with explicit values, 0 for success and 1 to 4 for the four confidence failures. I prefer this to loose integer constants or a set of booleans because the values probably need to match codes produced elsewhere, perhaps on the native side.

Explicit numbering keeps the mapping stable even if someone reorders the members. Zero must stay success so that a default value reads as "no error". I still need to check where shot results are produced and consumed, so that they return or compare against this enum instead of raw numbers. A test should pin each member's numeric value and confirm that the default value equals SHOT_SUCCESS.